When a stock receipt (phiếu nhập kho) is opened with goods lines handed over to it, for example from the POS window through Kho_NhapKho, those lines show correctly. But after pressing "Thêm" (F3) to start another new receipt in the same window, the handed-over lines seem to carry over into the fresh receipt. A new receipt should start empty, or users risk entering the same goods twice.

PosForm.Kho_NhapKho builds an S01F_PhieuNhapKho and gives it a DataTable of lines (MaHang, MaBienThe, TenHang, MaDVT, DVT, MaKho, SoLuong), and the form fills Entity.dtItem from it when it loads. The F3 handler, btnF3_Click on SydaraChungTu, puts the entity into new mode. My guess is that the handed-over table stays on the form and gets reapplied on every new-mode load, not only the first. I still need to look at where the form reads those lines. The fix is probably to consume them once, for example clearing the reference after first use. That seems better than having F3 wipe dtItem afterwards, because reapplying and then clearing would be fragile and would run separately from the form's normal new-receipt path.

The test should pin down what the user sees. Open the form with one line ("I37A", quantity 4) and wait until dtItem has rows. Then invoke btnF3_Click by reflection, since it is non-public. Wait until the entity is in new mode and the row count has changed from what was shown. Then assert that no live row (not Deleted) has a non-null MaHang. Blank placeholder rows the grid may add are allowed. The wait also has to handle the form being disposed early.